The Serial Number row in controller info shows the controller board serial whenever the MIVOTO serial is missing or empty. The board serial should stand in only when the controller reports the MIVOTO serial as "N/A", so an empty value is no longer mistaken for the unit serial.

Right now the "Serial Number" ControllerInfoValue takes _cio.ControllerBoardSerialNumber when _cio.MIVOTOSerialNumber is null, empty or exactly "N/A", and otherwise shows the MIVOTO serial. The fallback is too broad. An empty MIVOTO serial probably means the value has not been read or filled in yet, not that the controller reported it as unavailable. Substituting the board serial in that case hides the gap and passes one identifier off as another. I will narrow the condition to the "N/A" check alone and keep the ternary as it is, rather than add a separate placeholder branch.

With this change, an empty MIVOTO serial shows as empty. A null one now reaches ControllerInfoValue as null, and I still need to check how that constructor and the list rendering handle a null value. The "Software" and "CP Number" rows stay as they are. A test should cover three cases: "N/A" yields the board serial, an empty string yields an empty value, and a real serial is shown unchanged.